Fns 534 submission docflows don't offer their organization to the code that works out a docflow's organization-and-inspection subjects, the way the other tax docflows are meant to. Anything built on that, probably including exports into organization folders, skips or mishandles these submissions.

Fns534SubmissionDC derives from DC and implements only IFns534SubmissionDC. It has an Organization, but nothing lets it be treated as a provider of organization and inspection subjects. FnsReportDC and FnsIonDC get the same treatment alongside it, so the aim is to make every tax docflow answer the same way. The change is to add IOrganizationInspectionSubjectsProvider to the class and implement its Organization member explicitly, forwarding to the docflow's own Organization. I implement it explicitly because the interface asks for an IOrganization while DC's property probably has a more concrete type. An explicit bridge leaves the class's public surface and mapping untouched and avoids shadowing the inherited property with a new one.

If a submission has no organization, the bridge returns null. Consumers of the interface probably need to handle that, and I should check them. A test should cast an Fns534SubmissionDC with an Organization set to the interface and confirm it returns that same instance. It should also check the null case.